The firewall network settings dialog wrongly reports that nothing is available when a size-probing system call "fails" only because the buffer is empty. After saving or cancelling an edit, the edited connection or adapter also lingers. Both should behave correctly.

The availability check calls a native function with IntPtr.Zero and a zero size, then treats only a non-zero return as success. With no buffer, such size-probing calls typically return zero but still fill in `needed` with the required byte count. So the check says "none" even when data exists. I'll treat a positive `needed` as evidence that entries exist, and keep the non-zero return as a success too. `returned` stays ignored, since it is probably zero with no buffer. It still needs a look whether callers depend on the old false result.

Separately, CommitAndClose and CancelEdit switch DialogMode back to List but leave EditableNetworkConnectionItem and EditableNetworkAdapterItem set. Bindings can then keep pointing at a stale object, or reuse it on the next edit. I'll null both in each path. Commit has to run before the clearing, because it probably reads them. Tests should check that both properties are null after commit and after cancel, and that the check returns true when only `needed` is positive.